The view model source files in the VoyageReporting and MarineMaintenance modules import many namespaces that nothing in them uses any more, for example in ActivitiesTabViewModel. That clutter makes it harder to see what each class really depends on, and it raises warnings and analyzer noise. Please tidy the using lists so that each file declares only the namespaces it actually needs. The build and behaviour must stay exactly the same.

ActivitiesTabViewModel, a partial class deriving from TabItemViewModel<VoyageListParameter>, pulls in a long using list. From what I can tell, a good part of it is leftover. That includes the Marine and Saillog contract namespaces, the VesselReporting module interface, the navigation Parameter namespace, the event aggregator messages, the module services, the data enumeration namespace, the EventId and Service.Services namespaces, and the custom message box view model. The cause is probably ordinary drift, where code moved out over time and the imports stayed behind. The same pattern holds in the sibling view models for sea passage, noon report, FAOP/EOSP, the CountryMaintainer tabs and AddEditJobsMaintainer, so I am doing them together as one mechanical sweep.

I will remove only the unused directives and not reorder or normalise the remaining ones, for instance the mix of global:: and plain forms. Keeping the sweep that narrow makes review trivial. The risk is that this is a partial class. Other partial parts have their own using lists, so removing a using here only matters for code in this file. Still, extension methods and types resolved through a namespace I drop could break the build, and ones referenced only in XML doc comments could raise new warnings. I will lean on the IDE's unused-using analysis and then do a full rebuild of every affected project. No new unit tests are needed. The real check is that the solution compiles with no new errors and the existing tests pass unchanged.